When a jjAction goes away along with its GameObject, its scene, or a ClearGameObject call, it stays in the static activeActions collection. This leaves stale, destroyed entries behind. Every action that is destroyed, by whatever route, should drop out of activeActions so that the registry reflects only live actions.

Right now the only route that removes an action from activeActions is the normal stop path. There, DestroyAction(this) runs and then Destroy(this). ClearGameObject destroys the components directly and does not call onStop. Its summary says outright that it skips removal from activeActions. Object or scene destruction skips removal as well. Each of these leaves a dangling reference to a destroyed component.

The fix I prefer is Unity's OnDestroy callback, which calls DestroyAction(this). It covers every destruction path in one place, so I don't have to patch ClearGameObject and then still miss scene unloads. On the normal path, DestroyAction will now run twice: once before Destroy(this) and again from OnDestroy. I need to check that DestroyAction tolerates an action that is already removed. I also need to fix the ClearGameObject summary. A test should destroy a GameObject that carries an action, and call ClearGameObject, then confirm that activeActions no longer holds the action and that onStop is still not called.